Every time this fragment publishes new data, another map fragment gets added to the map container. The maps pile up on top of each other, and each new map gets one more marker-click subscription. Publishing should keep a single map and refresh it, and tapping a marker should trigger exactly one reaction. In the light theme the custom map style is also not applied correctly. It should be loaded the way the Maps SDK expects for a raw style resource.

Right now the publish path builds the pager adapter and then calls InitMap. The existing comment there says outright that each call adds a new ScrollMapFragment to mapContainer, so every publish stacks another map. The map callback then sets _googleMap, runs InitMarkers and subscribes MarkerClicked with +=. On a reused GoogleMap, a second callback would register the handler twice. I want the map fragment created and added to the container once. I'll keep a reference to it in a field. On later calls to InitMap I'll just call GetMapAsync(this) on the existing fragment, so the ready callback runs again and the markers are rebuilt.

I could have searched ChildFragmentManager for an existing fragment by tag or container id. A plain field is simpler and matches how the fragment already creates the map. One thing still needs a look: whether this fragment instance can be re-created while the child fragment survives. In that case the field would be null again. Because the callback can now fire more than once on the same map, I'll unsubscribe MarkerClicked right before subscribing it, so there is exactly one handler. I also need to check that InitMarkers clears the old markers, and doesn't just add more on every publish.

For the style, the code passes Resources.GetString(Resource.Raw.map_style_empty) to the MapStyleOptions constructor. That treats a raw resource id as a string resource. MapStyleOptions.LoadRawResourceStyle(Context, …) reads the raw JSON properly. The condition stays light-theme only. I'll update the comment at the call site. A test should publish twice and check that the container holds one map fragment and that a marker click fires the handler once.